The V7 solutions user controls no longer build against the current common library. In this control, the evacuation improvement is requested with an improvement-type name that the `Miglioria.TipiMiglioria` enumeration no longer provides. The Yes/No combos (TWS and planned evacuation) are filled through an extension-style helper call that no longer resolves. There is also a leftover import of the V7 SPD namespace. The control needs to compile again and keep recording the evacuation improvement exactly as before.

Today, when the planned-evacuation combo is enabled and its choice differs from `zona.PrevistaEvacuazione`, the control calls `soluzione.AddMiglioriaZona` with `Miglioria.TipiMiglioria.Evacuazione`. It casts the result to `MiglioriaZonaEvacuazione`, sets the flag on the improvement, and copies it back to the zone. The improvement types have since moved to upper-case, scope-prefixed names. Sibling V7 controls are being moved to `ZONA_PREVISTA_EVACUAZIONE` for this same evacuation case, so `Evacuazione` no longer exists. I switch to `ZONA_PREVISTA_EVACUAZIONE`.

The combo setup calls `cmbTWS.AssignComboItems(...)` and `cmbEvacuazionePrevista.AssignComboItems(...)` as if `AssignComboItems` were an extension method. The V6 control is also being changed to reach the helper through `Utility.Utilities.AssignComboItems`, so it probably now lives as a plain static method on `Utilities`. I call it fully qualified as `Applicazione.Utility.Utilities.AssignComboItems`. A short `Utilities.` with the existing `using Applicazione.Utility` might collide with other `Utility` names in this namespace tree, so I avoid it. The `using Applicazione.Common.V7.SPD` line seems unused here, so I drop it. That still needs a compile to confirm nothing else in the file relied on it.

The logic stays the same. The `Enabled` guard on the evacuation combo still makes its value ignored while disabled, and index 0 still maps to true. The `as` cast to `MiglioriaZonaEvacuazione` returns null if the new enum member maps to a different improvement class. That would throw on the next line, so a test should add a solution, flip the evacuation combo, and check that an improvement of that type is recorded with the chosen flag mirrored on the zone. It should also check that a disabled combo records nothing, and that both combos are populated with the No/Yes items.